There is no end-to-end test covering a phone top-up paid through the communications-payment flow. I want a test in which a user picks MEO, sees MEO's products, tops up a mobile number with an amount, and confirms that the account balance drops by that amount.

The host tests already drive the app through helpers like LoggedIn, TapOn, Tap, Find, WithText, Type, TypeKeys and Pay, and the neighbouring test checks online purchases. Nothing exercises "Pagamento de comunicações" with an operator that lists products. What makes this screen awkward is that both the operator selector and the product selector use the same view id, textview_selected_option. Find would give me only one of them. So for the second selector I take the second match by filtering Phone.Views() on IdName and calling ElementAt(1). That ordering is probably stable, but it is worth keeping in mind if the layout changes.

For the amount I use TypeKeys with "1000" rather than Type, probably because the field formats the input in cents. I expect that to become 10 €. The test should pin down exactly that: after confirming and running Pay through call_button and go_to_dashboard_transaction_success_button, the account balance equals the earlier balance minus 10m. It should also fail if the product list never shows "Carregamento de telemóvel".